The protocol layer's HTTP helper has had its naming cleaned up. The connection field, the multipart content kinds, the encryption kinds and the camera device kind now go by consolidated names. This file still uses the old spellings, so it no longer builds against the rest of the console. The add-on package upload and the model-name handling here need to compile again without any change in behaviour. The upload must still send the same two parts with the same names and values, unencrypted, to the same CGI, using the same timeouts and error handling. The model-name check must still recognise cameras.

The add-on update routine here builds a ProtocolHttp for the camera and stores it in the instance field. It sets a variable send timeout from the package size and copies that value into the receive timeout. It then posts two multipart parts to /cgi-bin/addon_update. One is a file part named "applicationPackage" that carries only the bare file name. The other is a text part named "InstallID". Both are currently tagged with ContentType.SET_DATA_FILE or SET_DATA_TEXT and EncryptType.NON. If IsSuccess fails, the routine logs UriText and LastOsError and throws an AdminConsoleException, except when the return code is exactly 500. Further down, the model-name path calls DeviceInfoBasic.ChangeModelNoName with eSaDeviceKinds.esdCamSet25.

The cause is purely naming. The sibling control files already write m_protocolHttp, ContentType.File, ContentType.Text and EncryptType.NONE. The new DeviceInfoBasic compares the device kind against eSaDeviceKinds.CAMERA. The old identifiers this file relies on are probably gone from the shared types, so the file fails to compile. I want to move it onto the same vocabulary and leave it otherwise untouched.

The mapping looks one-to-one. The field becomes m_protocolHttp everywhere it is read or written: the assignment, the two timeout lines, the post, the success check, and both arguments in the error log. SET_DATA_FILE becomes File and SET_DATA_TEXT becomes Text, matching how the other upload paths now tag their file and plain parts. NON becomes NONE. I will not switch this upload to any other encryption kind. In the scene-file and CA-certificate paths the parts move from Dec_Enc or Dec to NONE, but this file was already unencrypted, and NONE keeps that. I still want to glance at the EncryptType definition to be sure NONE really is the "no transform" member and not a renamed variant with different handling.

The device kind matters more than it looks. DeviceInfoBasic.ChangeModelNo returns the Unknown model number unless the kind is exactly CAMERA. ChangeModelNoName probably applies the same guard, so passing anything but CAMERA would quietly make every lookup fail. That would flip the comparison against isModelNameChanged, which decides whether the name is lowercased. Using CAMERA is therefore required for correctness, not just for compiling. I should check ChangeModelNoName's body to confirm it shares that guard.

Nothing else in the method should move. The 500 fall-through, the equal send and receive timeouts, the log text and the 28009 error pairing all stay as they are. The field is shared instance state, so other members of this class that touch it under the old name need the same rename. The compiler will point those out.

A test should pin down the outgoing request. It should show two parts in order: "applicationPackage" with only the file name and no directory, and "InstallID" with the given ID, both unencrypted, posted to /cgi-bin/addon_update. It should check that the receive timeout equals the send timeout. Another case should confirm that a 500 result does not throw while other failures do. A model-name test should feed a known camera name through the rename path and assert that it is recognised, which would catch a wrong device kind.